The quick-list "add to order" screen no longer builds. Several shared pieces it depends on have moved on: resource graphics, enums, the salary-code amount restriction helper, the popup service, and fields on the order and registration models. Related screens are being brought up to date in the same effort. This one needs to compile again against the current APIs. The confirm button, validation of amounts and income categories, the quantity picker, and saving the selected items with their start and stop times and grouping visibility should all work as they did before.

Right now the view model uses names that no longer exist in the shapes it expects. The navigation bar builds its confirm button from `Controls.CheckGreen` and `Controls.CheckGrey`. Validation creates `AmountRestrictionsBasedOnSalaryCode` with three arguments and compares `item.Model.Unit` against `SalaryCodeAmountUnit.Hours`. The quantity picker opens through `ShowPopupAsync` with an `animate: true` argument. When items are saved, `StartTime` and `StopTime` are filled with `(DateTime?)null` if the model has no time, and `_order.Grouping3Enabled` is used as a bool. Each of these breaks against the current shared code, so the fix is mostly about alignment, not new behaviour.

For the graphics, I'll use the fully qualified `Resource.Graphics.Controls` path rather than add another using alias. That keeps the reference clear of any other `Controls` in scope. The unit check becomes `LonnsArtUnit.Hours`. It is still cast to int, and the `HoursType.Regie` comparison stays as it is, so the receivables rule for income categories keeps its meaning. The restriction calculator now takes a fourth argument. This screen has nothing to give it, so I pass null. Whether the calculator accepts null there still needs a look at its constructor.

The popup call loses the `animate` named argument and goes back to the default overload with `PopupStyles.AutoModal()`. I could try to find whatever now replaces animation. But other screens are dropping named arguments on `Dialog` calls in this same sweep, so matching the current signature is the consistent choice. I should still check that the default doesn't change how the picker appears in an obvious way.

The grouping flag is less tidy. `Grouping3Enabled` now seems to be numeric, so the check becomes `!= 0`, while `Grouping1Enabled` and `Grouping2Enabled` stay in boolean form. I'll check the order model to confirm that only the third flag changed type, and why that is unclear. The sibling settings screen is being moved from `GroupingRule.Hide` to `GroupingRule.Hidden` alongside this. The `!= GroupingRule.Hidden` checks here already use that name.

The start and stop times need the most care. The target properties now seem to reject a nullable value, so the fallback becomes `default(DateTime)`. That is a real change in meaning. An item with no start or stop time now carries `DateTime.MinValue` instead of "no value", and anything downstream that tests for null will see a time instead. Before settling on this, I want to check how the save path and the hours-and-costs manager treat a default DateTime. If nothing treats it as "unset", the missing-time case needs another approach, not silent acceptance.

For tests, I'd pin down a few cases. Hour-unit items below Regie must still require an income category, and other items must still reject one. Grouping visibility should be true when only group 3 is enabled and a salary code doesn't hide it. The saved records should have the expected start and stop times when the model provides them. There should also be an explicit assertion of what is stored when it doesn't, so that the `default(DateTime)` behaviour is a visible decision rather than a side effect. A smoke test that opens the quantity picker and confirms through the green check button would cover the UI wiring.